Two problems make the stream wrapper around a port unreliable. Write is async void, so it returns before the port write finishes, and callers cannot tell when the bytes have gone out or whether the write failed. Close also does nothing, so a closed stream keeps buffering packets from a port that someone else still uses. Write should return only once the write has finished. Closing should stop the buffering but leave the port itself open.

Right now `Write` is declared `async void` and awaits `port.Write`. This means it returns to the caller as soon as the await starts. Any exception from the port write ends up on the synchronization context rather than reaching the caller. That breaks the Stream contract, which says Write completes the write. Because Stream.Write is synchronous, I can't change its signature. The straightforward fix is to block on the task with `GetAwaiter().GetResult()`. That way the caller waits, and any exception comes back unwrapped instead of inside an AggregateException. I'm keeping the current guard exactly as it is: the write only goes out when `len > 0 && len >= count`.

`Close` is empty today. The constructor subscribed `Port_DataReceived`, so a stream that has been dropped keeps receiving packets and keeps holding on to buffer memory. The change is to unsubscribe that handler in Close and to leave the port open, because its owner still controls it. The header comment needs to describe that. A test should check two things. First, Write does not return until the port has the bytes. Second, data that arrives after Close no longer gets buffered.